The parameter names on several public methods of the device backend class give no hint of what they mean. SetSoundLevel and SetOffMode take "v", SwitchPresetTo takes "p", and the flash and EEPROM readers take "l". A local buffer inside ReadFromFlashAt is called "thir". Anyone calling these methods, or reading the IntelliSense hints, has to open the bodies to work out that "l" is an address or that "p" is a preset number. I want these names to describe what they hold. Behaviour, signatures by type, and the wire protocol must stay exactly as they are.

Right now these methods work, but their parameters are single letters. SetSoundLevel(int v) rejects anything below 0 or at 4 and above, writes the value to preset slot 7, and reloads. SwitchPresetTo(int p) accepts only 0 to 5 and sends 0x88, 0x77, then the byte. SetOffMode(int v) sends 0x8E and the byte. ReadFromFlashAt(uint l, uint length) loops over 32-byte blocks. For each block it sends 0x75, then the word l + u*32, then the word 32, and copies the returned "thir" array into the result. ReadByteFromEepromAt(short l) and ReadFromEepromAt(int l, int length) use "l" as the EEPROM address.

I'm renaming to level, number, mode and address, and "thir" becomes "block". That's how the code already talks about these values in its comments and method names ("levels 0 to 3", "presets 0 to 5", the "...At" readers). This is purely a rename. Every comparison, opcode and offset stays the same, including the 32-byte length check, the (short)(address + s) cast, and the existing comment about the short counter overflowing above 32767. Fixing that overflow would be a behaviour change, so it doesn't belong in a rename. I'm also leaving the local names "rs", "u" and "s" alone. They are loop or result locals and don't show up to callers.

One thing to check is whether any caller uses named arguments such as v: or l:. Those calls would stop compiling. I'll need to search the project for them, since a positional call is unaffected. Renaming the parameters keeps the public shape by type, so overloads and reflection-free callers are fine. As for tests, existing tests of these methods should pass without edits. If anything, a test could fix the exact byte sequence each method writes, for example 0x88 0x77 n for SwitchPresetTo and the block addresses for ReadFromFlashAt. That would show the rename changed nothing on the wire.